Code that reaches the shared managers and the live-object lists is hard to read. The singleton base classes give access to the current instance, the "does an instance exist" check and the list of live listed objects only through meaningless names such as Prop_0, Boolean_0 and List_0. Every caller in the level manager, animals, the game manager, weapons and elsewhere repeats these names, so a reader cannot tell at a glance what a line does. The members should have descriptive names, all call sites should use them, and behaviour should not change at all.

Right now the level manager gets the node manager, the animal factory, the audio manager and the player camera through the singleton base classes' Prop_0 property. Before asking the camera whether it is doing its last show, it checks Boolean_0. It walks live animals through ListedUnity<Animal>.List_0. The names carry no meaning, and the same pattern runs through Animal, GameManger, Weapon and other files. So I want to rename the members on the base types themselves. That means Prop_0 becomes Instance, Boolean_0 becomes HasInstance and List_0 becomes List, on Singleton, SingletonUnity, SingletonDontDestoryUnity and ListedUnity. Adding aliases next to the old names would leave two spellings for the same thing, and callers would keep drifting between them.

This is a pure rename, so no logic should move. In LevelManager the HasInstance guard still comes before the Instance call on the camera. Nothing changes in the node filtering or the random pick from places, the timeout path that calls PlaySound and then SetLevelEnd(LevelState.Lost, 1f), or the loop that counts live animals. The compiler will catch any call site I miss, because the old names disappear. Other odd names, like Single_1, LevelData_0, ViewMode_0, the string_N audio keys and the misspelled factory and class names, are outside this change. I'll leave them alone so the change stays easy to review.

Some scripts or serialized references might name these members by reflection or in string form. That is unlikely for static properties, but I still want to search for the old names as text. For testing, the project only needs to compile and behave as before. A quick play-through should show that animals spawn, the level ends on timeout with the lose state, and the camera guard still suppresses end checks during the last show.